The "Do you want to see the job list?" prompt that the game scene builds has only a Yes button. A player who opens it has no way to decline and get rid of it, so it stays on screen. It needs a No button that closes the prompt, so that the dialog can be tested end to end like the rest of the UI. While in the scene builder, I also want its repetitive setup made tidier: the truck sound nodes, the ads refresh settings, and the job row prefab. None of that tidying should change what the built scene contains.

The builder creates ShowJobList switched off, sets its text and adds a single Yes button under Bg with a null handler. Nothing in this dialog hides it again, so a No button is what's missing. I'll add it at Bg/No with a handler that calls show.SetActive(false). The closure captures the local show, which is already in scope, so no field or lookup is needed. That is the smallest way to give the prompt a dismiss path, and it follows how Btn is used for Yes.

The rest is cleanup in the same file. For the truck sounds, the loop adds an AudioSource to each of Stick, Blinker and Reverse. Two separate Off calls then disable Blinker and Reverse. I'd rather set each node active inside the loop with SetActive(sound == "Stick"). That leaves Stick active and the other two inactive, as now, and a new sound can't be forgotten in the disable list. In Assets, RefreshMgr is added once to set totalTimes and then fetched twice with GetComponent to set resetTimesDay and refreshTimeMinutes. Keeping the reference from AddComponent matches how VideoEventMgr is handled just below. I'll also move the navCam and player statics below the readonly tables so the constant data sits together. That has no behavioural effect.

The job row prefab calls Add<RectTransform>(row, null) right after Btn(row, null). I believe Btn already makes sure the node is a UI element with a RectTransform, which would make the extra call redundant. I still need to check Btn and Add before I drop it. If Btn doesn't add one, Txt or the layout code may depend on it. The Header/Text, Reward/Value and other child text nodes are unaffected either way.

The new test base reloads the engine per test, loads a scene, steps frames and asserts no script errors. It offers Click and Active by path, so the test should load "Game" and activate UI/ShowJobList. It should then click UI/ShowJobList/Bg/No, step a frame and assert the dialog is no longer active. A second check should confirm that after building, Sounds/Stick is active and Sounds/Blinker and Sounds/Reverse are not. Loading the scene error-free also covers the prefab change, since a job row that lost its RectTransform would probably surface as an error during layout.